Four methods in this business-logic class build a field list by walking the keys of the first row of a `DbArray`, and each one casts that row to `DbObject` first. The cast adds clutter and probably trips redundant-cast warnings. I want these loops cleaned up so they read the first row's keys directly, with the field lists they build staying exactly as they are today.

In four places the code checks `da.Count > 0` and then loops over `((DbObject)da[0]).Keys`. Two of the loops pick out keys containing "xq_", "yf_", "qf_", "bc_", "sykf_" or "yjkf_". The other two pick out keys containing "xq_". The cast only makes sense if the `DbArray` indexer returns something weaker than `DbObject`. Since nothing else needs to change, the indexer probably already returns `DbObject`, so the cast does no work. I still need to confirm the indexer's declared return type before I drop it. If it returned `object`, removing the cast would stop the build rather than change behaviour quietly.

The fix is simply to write `da[0].Keys` in all four loops. I prefer this to adding a local variable or a helper, because I want the smallest edit that keeps each method's shape the same. The `da.Count > 0` guard stays in place, so an empty array still skips the loop. The substring filters and the `fs` accumulation do not change. A test should run each of the four methods on a `DbArray` with matching and non-matching column names, and on an empty one. It should check that the resulting field lists match what the methods produce today.